In the two methods that build SQL INSERT statements from field and data arrays, the variable receiving the parsed integer is called `dataType`. That name says it holds a datatype, but it only catches the output of an integer parse. Give it a name that matches what it holds, so readers are not misled. Behaviour must not change.

Both insert-building methods declare an int `dataType`, initialised to zero. It is used only as the out target of `int.TryParse(data[i], ...)`. That call decides whether a value is appended to `dataString` bare, as an integer. The parsed number is never read; the code appends `data[i]` itself. The name `dataType` suggests a type code, which is wrong and could lead someone to add logic on top of it. I'm renaming it to `intValue` in both methods, at the declaration and in the TryParse call.

The other option is `out _` or an inline `out var`, which would drop the unused variable altogether. That depends on the C# language version the project targets, which I'd need to check. A plain rename is the smallest, lowest-risk change. The comment above the check still fits. No other references need updating inside these methods. This is a pure rename, so existing tests of the generated INSERT text should pass unchanged. A useful test would pin down that numeric values stay unquoted and non-numeric values take the other branch.